The UI test classes each carry their own private copy of the same two helpers. One looks up a designer-private control by name. The other raises a control's protected On... event through reflection. The copies already differ: some index the first match, one uses Single, and they go by different names (C, Ctl, Fire). The purchase invoice tests should use the one shared lookup and event-raising helpers that the rest of the suite is moving to. Every purchase invoice test should behave exactly as it does today, so the suite has one place to fix or improve these mechanics.

Today the purchase invoice test class defines `C(Of T As Control)`, which returns `CType(f.Controls.Find(name, True)(0), T)`. It also defines `Raise`, which looks up a non-public instance method by name with a single parameter of the event args' runtime type and invokes it. That is the only reason the file imports `System.Reflection`. Almost every test goes through these two. The `KeyUp` helper types text and fires `OnKeyUp`. `Header` and `AddLine` fill the invoice form. `Grid` returns `dataGridView1`, and `Load` finds and clicks a row in `DataGridView3`. The tests read totals like `textBox19` and click buttons such as `Button8`, `Button24` and `Button15`.

The problem is duplication rather than a bug in this file. The sales return tests have their own `C` using `DirectCast`. The item tests call the same pair `Ctl` and `Fire`. The reports module's `C` uses `.Single()`, so a duplicate name fails there but silently takes the first match elsewhere. Four spellings of one idea make it easy for a fix to reach one suite and miss the others. I want the shared `Find(Of T)` and `Raise` to be the only implementations and this class simply to call them.

So I delete the local `C` and `Raise` and drop the now-unused reflection import. Every `C(Of X)(f, ...)` becomes `Find(Of X)(f, ...)` with the same type argument and name. The unqualified `Raise` calls in `KeyUp`, `Load` and the item-picking test then resolve to the shared one. I keep the small local helpers (`KeyUp`, `Header`, `AddLine`, `Grid`, `Load`) because they describe this screen's workflow, not generic mechanics. I also leave the places that already reach controls through public fields, like `f.Button21` or `f.BarCodeControl1`, as they are. Another option is to keep a local `C` that forwards to `Find`, as the reports module now does. That keeps the short name but preserves the alias problem. Since this class has no callers outside itself, a straight rename is cleaner.

The edge cases come from the semantics of the shared `Find`, which still needs a look. The old helper indexed `(0)`, so a missing name threw an index error and a duplicate name quietly took the first hit. If the shared one uses `Single`, a form with two controls that match the same name would now fail. This form has many similarly named controls (`textBox1` next to `TextBox17`, `ComboBox3` next to `comboBox1`), and I believe `Controls.Find` matches keys case-insensitively. Any name differing only by case is therefore worth checking. The shared `Raise` must also still bind by the exact runtime args type, so `KeyEventArgs` reaches `OnKeyUp` and `DataGridViewCellEventArgs` reaches `OnCellClick`. Unlike the sales return wrapper, it probably does not pump messages afterwards. The purchase tests never relied on that, so nothing should change there.

Beyond this file, the sales return tests, the item tests and the reports module get the same treatment so that no private lookup copy remains. The sales return class keeps a thin local `Raise` that delegates to `Ui.Raise` and then calls `Ui.DoEvents()`. In this class there must be no leftover private member named `Raise` or `Find` that would shadow the shared ones.

No new behaviour is introduced, so the existing purchase invoice tests are the check. Save, credit with central tax, duplicate invoice, load, update and its admin-only refusal, delete and the returned-items block, print preview, quick vendor and item add, and export/import should all pass unchanged. They prove that every name still resolves to the same control and that cell clicks and key-ups still reach the form's handlers.